The text labels for group customizing states (the values 1 passivate, 2 and 3 deactivate temporarily or permanently, 16 activate) live as a private table inside the hash value calculation code. Other code, such as the user administration screens, needs the same labels. There should be one shared definition so the texts cannot drift apart.

The hash value calculation code holds a private static dictionary, CustomizingState. It maps the state byte that TargetSystemConfigEL6910 stores in CustomizedGroups to readable text. Because the dictionary is private, any other place that wants to show these states has to copy the table, and the copies could stop matching. The CustomizeGroups class in the user administration namespace already deals with passivate, deactivate and activate (its tooltip fields say so), so it is the natural owner. I'll move the dictionary there as public static readonly.

Rather than qualify every use, I'll add a using static for CustomizeGroups in this file. That keeps the existing CustomizingState references unchanged. The other consumer gets the same import. A test should check that the hash-section text for each of the four state values stays the same after the move.